When I ask for a cell constant to be calculated and it is refused, either because the meter is not in temperature-compensation mode or because the standard solution value is out of range, the periodic refresh stops and never comes back. It also stops on some paths that finish normally. Every path out of the constant calculation, and a failed calibration, should leave live updating running.

Both constant-calculation handlers probably turn timer1 off near their start so that polling does not interfere with the Modbus writes. Today timer1 is switched back on only at the end of the block that follows the EC_UINT_flag check, so any other way out leaves it off. The "请切换至温补模式" refusal (when sh1.fvalue[13] > 0.1) returns early in both handlers. In the first handler, the "标准液不正常！" refusal (std < 1 or std > 200000) also returns early. Both leave the display frozen, and so does any path that skips that block.

I will re-enable timer1 right before each early return, and move the final re-enable to the very end of each method so that every branch reaches it. I prefer this to a try/finally because it is minimal and matches the existing style. The calibration routine's exit1 failure path needs the same fix: it also leaves timer1 off, and its comment documents that. Its "K2,B3值异常！" message should say K3. A test should cover each refusal and each branch and check that timer1 is enabled afterwards.